The store return entry page has three problems. The total amount is worked out from each line's purchase rate instead of the line's stored amount (SDN_AMOUNT), so it does not match what the return is valued at. When a line is picked for editing, the footer's hidden purchase-rate field gets the selling rate instead of the purchase rate, so saving the edited line records the wrong rate. The page's script also needs a getItemList page method that finds items by name, alias or code and returns the item and category details for the footer.

Right now the total is computed as the sum of Qty times Prate over the row table. This happens in two places: once in the branch that sets `amount`, and again after the repeater is rebound, where the result goes into `dAmount`. Both feed `txtTotalAmount`. The column the return should be valued on is SDN_AMOUNT, so both sums need to multiply Qty by that column instead. If I fix only one, the total will change depending on which action last ran. Both places read the values as strings through `Field(Of String)` and wrap them in CDbl. I'll keep that form and only swap the column name, so number parsing behaves as it does today. I still need to confirm that every path that builds `dt` fills SDN_AMOUNT, because a row without it would probably throw or add zero to the total.

The edit path copies a repeater row's hidden fields back into the footer controls. For `hdnFooterPRate` it reads `hdnSRate`, which is the same source used for `txt_SRate`, so the footer ends up with the selling rate in both places. The fix is to read the row's `hdnPrate`. I need to check that the repeater template actually has a hidden input with that id on each row. If it doesn't, FindControl returns Nothing and reading `.Value` on the result fails at runtime.

The item search is missing entirely. I could follow the style of the neighbouring methods, which build an HTML table string and return it. Instead I'll return plain rows, one dictionary per row, keyed by column name, so the script can fill the footer fields directly. For the query I'll reuse `IndentBLL.GetItemList` rather than write a new one here. The indent screen already searches items that way, and its columns (MedCode, MedDesc, MedAlias, MedCatCode, MedCatName, MCC_BATCHRQD) are what the footer needs. Converting every column generically means a later change to that query reaches the page without another edit. One thing to watch: null cells come through as DBNull, and I should check how they serialize before the script reads them.

On the testing side, the shared page helpers need to cope with repeated row ids. `Text` and `Value` should accept a trailing row suffix, and a `Values` helper should collect every matching input, so that assertions can look at repeater rows and not just the first match.

The tests should check that a search for part of a name returns exactly one item with the expected code, description, alias, category code, category name and batch flag. They should also check that a search matching an alias or code finds the right item. For amounts, after adding issue lines through the footer, the total should equal quantity times the line amount, and it should stay the same after a row edit and rebind. Finally, picking a row for editing should put the row's purchase rate into `hdnFooterPRate`, not its selling rate.